Error messages built from the shared string constants are spaced inconsistently. Some callers append their own space after a colon and others do not, and an unexpected-character parse error has no closing period. Every message should read the same way without each caller patching the spacing itself.

Right now `MemberEnd` and `ArrayIndexEnd` are a bare ":". Callers make up for that in their own way. `UnknownParameterTypeException` appends `" "` itself. `CreateForCast` adds a space to the parent path, or uses an empty string when the path is null. Any caller that forgets ends up with "Index 2:Cannot convert…". I'd rather put the trailing space into the constants, so that "Index 2: " and "name: " come out right everywhere. Those callers can then just concatenate. In `CreateForCast` that works even for a null `a_parentName`, because C# turns null into "" when concatenating. The doc comment example should then read "Index 2: ".

Every other user of these two constants needs a look, because any that still add their own space would now produce a double space. While I'm in the error text I'll also add the missing `Period` to the unexpected-character message. Tests should compare the full message text for an out-of-range index, a cast failure with and without a parent path, and an unknown parameter type.